The generic error popup's button handler looks up its resource strings through the relative name `Resources.Resources`. That lookup is ambiguous and breaks the build once other resource-related names appear inside the `GalreTia` namespaces. The popup should resolve the app's resource strings unambiguously and keep its current button behaviour.

In `ButtonAction`, the popup compares `GenericErrorPopUpTitle.Text` against `ErrorLoadingApp` and then against `NoNetworkTitle`. In the first case it pops every popup and handles the app error. Otherwise it closes all popups, unless the title is the no-network one. Both strings are reached as `Resources.Resources`, and the compiler resolves that from the current namespace, `GalreTia.Views.Popups`, outward. New code uses the alias `AppResources = GalreTia.Resources.Resources` and `using GalreTia.Resources`, which suggests resource names now live in more than one place. A nearer `Resources` symbol could then capture the lookup or make it ambiguous.

I could add a using alias here, as the new helper does. I'm writing out `GalreTia.Resources.Resources` in full instead, because that matches the same edit across the onboarding instruction pages and keeps each change local. The comparisons and the branching stay exactly as they are. A test should confirm that a popup titled `ErrorLoadingApp` still takes the clear-and-return path, and that a `NoNetworkTitle` popup stays open when its button is pressed.